Two near-identical blocks in LorneTro.ViewModels.Internal strip a leading count prefix from the first text, using a local vaguely named `text2`. That name hides that it holds the digit form of the count. Rename it for readability, with no change in behaviour.

In both blocks, `numeric` is the length of `texts`, `converted` is the result of `StringUtility.FromNumeric(numeric)`, and `text2` is `numeric.ToString()`. If the first entry starts with that digit string, the prefix is cut off with `Substring` of its length. Otherwise the code checks for the `converted` form. The name `text2` says nothing about its role and sits next to `converted`, which makes the two prefix checks easy to mix up. I am renaming it to `countDigits` so it reads as the decimal digits of the count.

This is a pure rename. I will apply it the same way in both blocks, because they are parallel and should stay consistent. No logic, ordering or comparisons change. The variable is local, so nothing outside these scopes is affected. Existing tests that cover stripping digit-prefixed and converted-prefixed first entries should still pass unchanged. No new test is needed beyond confirming that the build succeeds.